The scenario object reaches the message bus through a mix of its own message names (residence and visual-residence verification changes) and query type names (section delete, copying auxiliary objects, the object factory). Other objects in the project use yet other names for the same intents, so the code does not read consistently, and anyone handling these messages has to know every variant. This object should use the project's shared message and query codes: a property-view refresh after its settings change, removal of its records when it is deleted, duplication of its data section when cloned, and object creation by class name.

Today this object talks to MessageBus with names of its own. When the calculation methodic changes, it calls setPropertiesVisibleByMethodic and then sends either MessageBus.VISRESIDENCE_VERIFICATION_CHANGED or MessageBus.RESIDENCE_VERIFICATION_CHANGED. The same residence message goes out from the two boolean property callbacks and from onEPCalcMethodChanged. The queries use a QueryType enum: RESOURCE_SECTION_DELETE in beforeRemove, COPY_AUX_OBJECTS after clone, and GET_OBJECT_FACTORY when the missing rskPeopleDestinationField and rskScenarioRoomManager children are created. In each case the intent is generic. The code wants the property editor to redraw, the section's stored records to go, one data section to be copied into another, or an object to be built from a class name.

The other objects being moved at the same time show the pattern. Their local names (Messages.MSG_OBJECT_CONTENTS_CHANGED, MessageType.addOrUpdateObject, MessageTypes.SMR_PropertyEditorChanged, EQuery.CreateObjectByName, QueryTypes.Q_DEL_DATA_RECORDS_BY_TAG) all become casts of the shared MessageCode and QueryCode from telrara.Info. I follow the same pattern here. I add the telrara.Info using. Every "settings changed, refresh" send becomes (int)MessageCode.UPDATE_PROPERTY_VIEW. The queries become (int)QueryCode.REMOVE_RECORDS, (int)QueryCode.DUBLICATE_DATA_SECTION and (int)QueryCode.CREATE_OBJECT. The odd spelling of DUBLICATE is the name as it stands in the shared codes, so I use it unchanged. I could keep the local names and alias them to the shared values, but that keeps two vocabularies alive. The point is that one set of codes is used everywhere.

Two things stay as they are. The literal sendMessage(4099, this) next to the first call has a comment saying the numeric id goes out alongside the named one. I leave it, because I don't know what listens for it. MessageBus.END_OF_OBSERVATION_CHANGED in onEPCalcMethodChanged is also a different intent from a property refresh, so it keeps its name.

The edge cases come from collapsing names. VISRESIDENCE and RESIDENCE verification changes both become UPDATE_PROPERTY_VIEW. If any subscriber told them apart, or reacted to them with more than a redraw, that behaviour is lost, so the handlers of the old names still need a look. For REMOVE_RECORDS, this object passes only SectionId. Elsewhere the same code is sent with SectionId, SourceID and Tag. The handler has to treat a missing SourceID and Tag as "everything in the section", and I need to confirm that it does. Otherwise deleting a scenario would leave its resources behind. The duplication query keeps its SourceSectionId and DestinationSectionId parameters. It still runs after replaceClonePrototypeLinks, as the comment about the package copy failing expects. The creation queries keep the "ClassName" parameter and still read back "Object".

Other callers and the handlers for the old names probably need to move together with this object. These include whatever answered RESOURCE_SECTION_DELETE, COPY_AUX_OBJECTS and GET_OBJECT_FACTORY, and whoever subscribed to the residence verification messages. Old constants that nothing uses any more can then be retired.

A test should pin down several things. Changing the methodic or toggling either boolean property sends UPDATE_PROPERTY_VIEW with this object as the argument, and the first methodic path still also sends 4099. onEPCalcMethodChanged sends both the refresh and END_OF_OBSERVATION_CHANGED. beforeRemove issues REMOVE_RECORDS carrying the scenario's id, and the records are really gone. A clone issues DUBLICATE_DATA_SECTION from the source id to the new id, and the data appears under the new id. Initialising a scenario that has neither child creates both through CREATE_OBJECT.